When the player uses a skill in combat, nothing tells a screen-reader user which skill actually went off. The mod only reacts to player actions through hit sounds. Skill announcements should name each skill the player uses, but not plain basic or manual attacks, which happen constantly and would flood speech. This announcement has to work whether or not hit sounds are enabled, and it should have its own on/off setting. Without it, blind players cannot confirm that the skill they pressed is the one that fired.

The prefix that runs before a spell executes first clears hitSnap. It then returns at once unless hit sounds are on and the caster is the player. Past that check it works out hitIsAttack by comparing the spell's name with the player's manualAttackName and basicAttackName, and records every enemy's hp so ExecPost can find who was struck. This prefix is the one place where I know that the player is casting a particular spell and whether it is a plain attack, so it is where skill speech belongs. The catch is that everything after the clear currently sits behind Sfx.hitOn. If I only add a Speak call, turning hit sounds off would also silence skill names.

So I take hitOn out of the first guard and keep only the actor and dungeon checks there. After hitIsAttack is known, I speak __instance.name when Sfx.speakSkills is set, the spell is not a plain attack, and __instance is not null. The call interrupts and uses the "skill" category. After that comes a separate hitOn return, placed before the snapshot, so the hit-sound path works as before. hitSnap is still cleared first, so an early return never leaves a stale snapshot. One side effect is that hitIsAttack is now set even when hit sounds are off. ExecPost should still check hitOn itself before using it, and I need to confirm that. I also need to check whether spell names are player-facing text or internal identifiers, and whether this prefix can fire more than once per cast, which would repeat the announcement.

This partial class also needs the state for the F1 settings menu, the combat walk and ally retreat, so I declare those fields at its top. The settings menu is probably where the speakSkills toggle gets exposed.

A test should cover four cases. With hit sounds off and skill speech on, a skill is spoken. A basic or manual attack is never spoken. With skill speech off, nothing is said. With hit sounds on, the enemy hp snapshot is still taken for every live NPC.